The front-end tests are still organised around the issue 7 fixes rather than around the jobs they cover. Continue, the end plate and the keybindings each have a separate test, and some overlap with the job tests beside them. Every test class also keeps its own copy of the helpers for finding a drawn control and for turning a world point into a click. The tests should be grouped by job, with one shared set of helpers. The options test should also cover choosing a screen resolution and rebinding a key, since neither is tested today.

Today FrontEndTests has one test per job, plus four tests labelled as issue 7 mends. The full menu's Continue has its own test, and so do the end plate forgetting the continue level, the F1–F4 quick-selects on the keybindings page, and played-level tiles. Each of these starts a scene from scratch to check a single behaviour. Some of them repeat work that a job test already does: the full-menu test reaches main_menu, and the end plate test already clicks through demo_end_plate. The class also defines its own Drawn helper over UnityHost.DrawnControls and calls Play.Click for world points. LevelTests and HazardTests each carry their own Drawn, their own Start that turns the tutorial off and centres the mouse, and their own world-to-screen conversion, under different names (At, Screen).

I want the tests organised around the jobs again, with the mend checks folded into the job they belong to. Continue becomes the second half of the full-menu test. After New Game, I set demo_Continue_level to "The Cork", load main_menu, click continueGameGUI and expect The Cork. The old standalone test set first_run to 1 by hand. Here I rely on New Game having set it, and the test already asserts that just before. The end plate test gains the check that demo_Continue_level is empty after the click, next to the existing check that demo_first_run is cleared. It still checks that the first click is held back by the fade, and that a later click returns to demo_main_menu. The played-tile test stays as it is, just without the issue label.

The options test grows the most. It already waits out the menu's intro and flips the Edge Scrolling toggle. Before that, it should click the 1280x720 entry to open the list, choose 800x600, check that Screen.width is 800, and check that no Window is drawn, so the list has closed. Then it opens Keybindings and checks the f1–f4 buttons. It clicks the button labelled space, which is probably the spawn key's current binding, presses x, and checks that spawnBombKey is "x". Then it clicks "Back to Options" and goes on to the existing scroll, toggle and menu_back checks. The order matters. Back to Options has to restore the normal options view, or the scroll and the label lookup will find nothing.

For the helpers, the place to share them is the Play class, which every test class already uses. I'll move Drawn there, and add a Level helper that does what the level and hazard Start helpers did: tutorial off, money and rank set, mouse moved to 640 360. Play.Click becomes At, which returns the screen point string (origin top left, invariant culture) instead of clicking. Returning a string lets callers make an rclick or a click, or put the point inside a longer Do sequence. A Click that only does a left click couldn't do that.

The test classes then import Play statically and call Start, Do, Scene, Drawn and At directly. In LevelTests this collides with the old Level property, so I'll rename that property to Properties. The other classes need the same clean-up, and their own helper copies go away.

The tests should pin down the full flow of each job: the resolution change really reaching Screen.width, the rebinding being saved under spawnBombKey, Continue loading the saved level from the full menu, and the end plate leaving demo_Continue_level empty.